The terrain description lookup in GameInfo switches on bare numbers such as 1, 2 and 6 through 15. Nobody can tell which terrain a number means without looking up the terrain table, and if the terrain ids are ever renumbered this switch silently falls out of step. I want each case to name the terrain it describes, with the project's existing terrain identifiers. The description shown for every terrain, from base and plain through river, road and village, must stay exactly as it is now.

Right now the switch on mapType matches raw integers. 1 and 2 both produce the base text, 6 is plain, 7 grass, 8 forest, 9 hill, 10 mountain, 11 and 12 the two valley texts, 13 river, 14 road and 15 village. Any other value, including 3 to 5, matches no case, so charMap stays an empty string. The text itself is fine. The problem is that the case labels are magic numbers tied to the terrain ids by convention only.

The project already has terrain identifiers under TheMapTerrainInfo: RedHQ, BlueHQ, plain, grass, forest, hill, mountain, valleybroadwise, valleyendwise, river, road and village. I'll switch on those names instead of writing comments next to the numbers or adding a local lookup table. That keeps one source of truth and leaves the structure and strings alone. I still need to check that each name has the value the old literal had (RedHQ = 1, BlueHQ = 2, plain = 6 and so on up to village = 15). If any differs, the labels would quietly move to other terrains.

I also need to look at how TheMapTerrainInfo is declared. If it holds integer constants, the switch on mapType compiles as it is. If it is an enum, mapType has to be that enum type, or the cases need casts. Unmatched values should still leave charMap empty. A test should feed every terrain value and check that the description string is unchanged, including the shared text for both HQs and for both valleys.